Every screen that builds its stored-procedure call by concatenating text breaks once the session identifier is not a plain number. The value is dropped into the EXEC text bare, so an identifier with letters, dashes or other non-numeric characters produces invalid SQL, and the LeaveType list, first/last/previous/next navigation and search all fail, along with many other search screens. The session identifier should reach the procedures as a proper string literal whatever it contains, while a missing session should still pass SQL NULL. Nothing else in the generated calls should change.

Each LeaveType method (LeaveType_ALL, _First, _Last, _Previous, _Next and _Search) builds an EXEC string from SysDataSP, the user entry id, the session id, and then the search text and paging or id values. The search text is already wrapped as N'…' with its quotes doubled, and the numbers go through ToString with the invariant culture. The session id is the odd one out. Whatever Utils.GetSessionValue(Sessions.SessionID) returns is appended with no quoting. That only works if the value is a bare number. Once it is a GUID-like or other string token, SQL Server reads it as an identifier or hits a syntax error, and every call fails.

My fix is to send the session value through Utils.SingleQuotesExceptNull, which, as its name says, wraps a value in single quotes unless it is null. I could make the stored procedures take parameters instead of strings, and that would be the cleaner design. But every model in the project builds these EXEC strings by hand, in several styles: positional arguments, named @SessionID= arguments, @p2=, and interpolated strings. Moving all of them to parameters would be a large rewrite that touches every data access path. A single wrapping helper keeps each call's shape, changes only the one value, and can be applied the same way everywhere. For that reason I leave UserEntryID as it is. It is still treated as numeric, and nothing here suggests it has changed type.

The null case matters. When no session value is present, the procedure should receive the keyword NULL, not the text 'NULL' and not an empty literal. I still need to check exactly what GetSessionValue returns when the session key is missing, whether that is a real null or a string, and whether the helper handles it the way the name implies. I also need to check whether the helper doubles embedded single quotes. If the session token format could ever contain a quote, a bare wrap would produce broken SQL. On the procedure side, the @SessionID parameters probably need to accept a character type. That is outside these C# strings and needs its own look.

This pattern is not limited to LeaveType. The same bare concatenation of the session id appears in many other models: named-argument forms, StringBuilder appends, positional lists, and string-array concatenation. All of them need the same treatment, or some screens will keep failing. I should search the whole project for GetSessionValue(Sessions.SessionID) and make sure no call site is missed, including ones that use the fully qualified MyCode.Utils path.

A test should build the LeaveType_ALL and LeaveType_Search strings with a non-numeric session value set, for example one containing dashes and letters. It should assert that the value appears between single quotes in the argument position after the user entry id. It should also check that the search text still comes out as N'…' with doubled quotes, and that paging values are unchanged. A second case with no session value should produce a bare NULL in that position.